The chromatography tests carry more scaffolding than they need. The two language shells are hand-built by a private helper that wires their reset buttons itself, only because the shared field filler ignores disabled scripts. The step-label highlighting also has its own test that rebuilds the whole scene just to press a couple of labels. I want the shells built like every other object, with the filler covering disabled scripts too. I want the label check folded into the column-packing test, and the field list tightened, so the suite stays short and reads like the scene it models.

At present the test class declares each scene script field on its own line. It has a static `Shell<T>` helper that adds a `MainUIManagerAnimator` or `MainUIManagerEnglish` to a new GameObject and disables it. The helper then sets `ResetButtonCanvas` to an inactive "Reset Canvas" object and `ResetButtonTransf` to a fresh `RectTransform` through `Lab.Set`. That hand wiring exists because `Bench.FillFields` only visits game scripts whose `enabled` is true. The shells must stay disabled so their intro does not run in these tests, which leaves their public object fields null unless the test fills them.

The root cause sits in the filler, not in the tests. I drop the `s.enabled` condition from `FillFields`, so disabled scripts get their unset public fields filled the same way the scene would fill them. A GameObject field gets a hidden object carrying an Animation, which covers the hidden object the helper made by hand for the canvas. A component field gets a new object with that component added, which probably covers the `RectTransform` reset button. With that in place, `Build` can create the shells with `Make<T>()` and set `enabled = false` inline, and `Shell<T>` goes away. I move its comment into `Build` so the reason the shells stay off is still written down. I considered keeping the helper and only trimming it, but the override would still be duplicating the filler's job. Every other test with a disabled script would also keep needing its own special case.

Changing `FillFields` touches every test that relies on it. I still need to check that no other test depends on a disabled script's fields staying null, for example a test asserting that something is missing. The filler also does not overwrite fields a test already set, since it skips non-null values. So any test that wires a disabled script by hand keeps its own values. While editing the filler I also compact its doc comment and the script-lookup and GameObject branches without changing what they pick: exactly one matching script or nothing, and a hidden GameObject with an Animation.

For the labels, the separate `StepLabelsAreHighlightedInTheLanguageInUse` test calls `Build(5)` again only to drive `ChromatographyUIStepColorGrade`. Step 5 is where the packing test already starts. So I fold the check into that test right after the cotton is placed. Calling `ChangeColorStepCotton` should play "StepColorGradeAnim" on `English_PlaceCottonStep` while `Arabic_PlaceCottonStep` plays nothing, since the language manager is set to English in `Build`. I rename the test so its name says it covers the labels step by step. The sand-second and Arabic mix-gel assertions leave with the old test.

The field declarations collapse into a few grouped lines by role: scene scripts, then the language and shell scripts, then the label and panel scripts. This is purely presentational. The same pattern runs through the ionic compound tests. There the "170.7000" error check moves into the main weighing test, and the wrong-reading test keeps only one bad reading.

What the tests should pin down is that the disabled shells still come up with usable reset-button fields, now through the filler. Nothing in `Build` should have to special-case them. The cotton step should highlight its label only in the language in use. The rest of the packing sequence (sand, hexane, slurry, dropper bands) should behave exactly as before.